The shop menu module drives its state machine with bare integers: it sets steps 1 to 4 and compares the current step against 1 and 4. Nothing in those places says which state each number means. A reader has to trace the comments and callbacks to learn that 1 is waiting for standby, 2 is standby, 3 is waiting for initialization and 4 is the active overview. Those step values should be written in terms of the status enumeration the module already uses. The state flow and behaviour must stay exactly as they are today.

Today the class moves through its step variable with literal numbers. The setup branch calls SetRno(1) once InitCamera, InitFirstBaseMenu and InitFirstBuyMenu succeed. OnStandbyMenu bails out unless m_rno0 is 1, and it calls SetRno(2) when both sub-menus report eStatus.Standby. The already-built path also goes to 2. Initialization parks at 3 until OnInitializedMenu moves it to 4. The overview request refuses a second call when m_rno0 is 4 and otherwise sets 4. The close path returns to 2. The comments talk about "step 2", "step 3" and "step 4", so the meaning is only recoverable by cross-reading.

The module already has an eStatus enumeration. It is compared against the sub-menu status fields, for example baseMenuInfo.status == eStatus.Standby. Its members WaitStandby, Standby, WaitInitialize and ActionBase read as the same four phases. I plan to cast those members to int at every SetRno call and m_rno0 comparison. That keeps m_rno0 and SetRno typed as int, so the change does not reach any base-class machinery I would otherwise have to adjust. Defining a separate set of constants would duplicate names the enum already provides. Changing the step field to the enum type would spread into AppMonoBehaviourBaseMenuExtend, which is more than this cleanup needs.

The crucial check is that the enum's underlying values really are 1, 2, 3 and 4 for WaitStandby, Standby, WaitInitialize and ActionBase. If they are declared implicitly or in a different order, the casts would silently reroute the state machine. I need to look at the enum declaration before relying on this, and pin explicit values if they aren't already there. Some things are left as they are. The literal 2 passed to AppRequestInfo.Instance().Add is a request argument, not a step, so it stays. The "step N" comments still describe the flow correctly if the values match, though they could later name the states instead. I also have to catch every remaining use of the step variable. That includes any switch on m_rno0 in the update loop with case labels 1 to 4, which should get the same treatment for consistency. It probably sits in the part of the file I am not touching, and it still needs a look.

A test should drive the module through the full cycle. Setup success should land in WaitStandby. Both sub-menus reporting standby should reach Standby, with standbyPrg invoked. Initialize should reach WaitInitialize, and the base menu's OnInitializedMenu should reach ActionBase, with initializedPrg invoked. A repeated overview request should return false while in ActionBase. Closing should return the module to Standby. The test should also assert that the numeric step values match what they were before.